The restaurant editor tests don't exercise what a player actually does. The table upgrade is pushed straight into the editor from code instead of being chosen from the item list. Only tables are checked, so the other categories (themes, floors, windows, lights, foreground, background, maître d') could break at placement or on reload without any test failing. The missing-bundle test also depends on one particular product having no bundle, which is fragile. I want tests that buy and place one item from every tab through the UI, charge the right total, and keep every choice after a restart. The missing-bundle case should be forced deliberately.

`MissingBundleSendsThePlayerBackToTheMap` currently buys "hb.r.flr.t1", furnishes chunk 1 with it and opens the restaurant. It then expects to land in `LandingState`. That only works while that floor's bundle is absent from the catalogue. Once someone ships that bundle, the test fails for an unrelated reason. I'd rather make the absence explicit. I'll call `Start()`, remove the default "hb.r.flr.t0" entry from `AssetLibraryAssistant.BundleCatalogue`, load a fresh `RestaurantState` and step two frames. That catalogue looks like shared static state, so I still need to confirm the test fixture restores it between tests. Otherwise later tests would start without the default floor.

In the editing test, the upgrade to "hb.r.tbl.fr.t1" goes through `RestaurantBuilder.Instance.editor.EditItem(..., null)`, which skips the item list entirely. I'll tap `/Items/hb.r.tbl.fr.t1` instead. I'll step two frames, since the panel probably needs a frame to load before `/Editor/Panel/Place` exists, and then tap Place. That way the list-to-editor wiring is covered.

Then I'll walk every remaining category. For each one I'll tap its entry under `/Categories`, tap the t1 item (or "hb.r.prp.md.t1.b" for the maître d') and place it. Each assertion gets the item string as its message, so a failure shows which tab broke. The old balance check after the table goes away. Instead I'll credit enough up front that exactly 20 remains after all eight purchases. That checks the combined charge, but it won't tell me which item was mispriced.

Persistence is the part most likely to be wrong, so after `Restart()` and `Open()` I'll compare what each slot holds. Chunk 1's `shellObject`, `floorObject`, `middleWallObject`, `middleRoofObject`, `frontFloorObject` and `backFloorObject` should hold the theme, floor, windows, lights, foreground and background. Chunk 0's `maitraDObject` should hold the maître d'. The comparison uses LINQ `Select`, so the file needs `System.Linq` in scope, which I still need to check. I'm assuming the mapping from category to slot, and I should confirm it against the builder before relying on it.